The e-commerce variation listing use case (ListarVariacoesProdutosECommerce) no longer resolves `Categoria` to the model type now that the output converters have been reorganized. It also carries an import it no longer needs. The file should build cleanly and keep listing variations as before.

The listing sits in the `Enterprise.UseCases.ProdutoECommerce` namespace and imports `Enterprise.Models` at file level, together with `Enterprise.UseCases.Log` and the `Conversores` namespace. When the compiler looks up a bare `Categoria` from inside that namespace, it checks the enclosing `Enterprise.UseCases` namespace before it reaches the file-level usings. A `Categoria` declared under `Enterprise.UseCases` therefore probably wins over `Enterprise.Models.Categoria`. I still need to check what that symbol is. Fully qualifying every use would work but makes the query code noisy. A single alias declared inside the namespace block takes priority over the outer lookup and keeps every reference short.

The `Log` import is not needed here any more, so I'm dropping it. I'm keeping the `Conversores` import, since the new variation/SKU converter the listing probably relies on lives there. I still need to check whether the sibling use cases in this namespace hit the same ambiguity. The key check is that the project compiles. A test should confirm that listing variations still fills in category data from the model entity.